Several test classes each carry their own small helper for building a component on a new inactive GameObject: CombatTests, FlightTests and HudTests, each with a slightly different signature. The copies are drifting apart and get repeated. The wanted outcome is one shared way, on the test harness, to build such objects and switch them on later. Staged objects must not leak from one test into the next.

Today CombatTests has the fullest version. It makes a GameObject, sets its layer, deactivates it, parents it, sets a local x/z position and records it in a static list, so that On() can activate everything once its fields are set, as host/Scene.cs does. FlightTests has a cut-down copy with only a name and a parent. HudTests has a Part<T> that names the object after its type. I'll lift the CombatTests version onto Harness as public static Make and On, and keep its pending list there. The other classes then call Harness.Make, and HudTests passes typeof(T).Name as the name.

The pending list is static, so a test that stages objects and never calls On would leave them for the next test. Clearing it in the Harness constructor, right after Engine.Reset(), stops that. One difference needs care. The FlightTests and HudTests copies always called AddComponent. The shared one returns an existing component first, via GetComponent ?? AddComponent, which matters for Transform. Their tests set objects active themselves, so those tests probably just leave entries in the list until the next reset. The existing tests should keep passing unchanged.